Every mini-game test class keeps its own copies of the same helpers: the data and state accessors, the frame-stepping wait, the practice-game launcher, and the score and time-up checks. Only some copies make script exceptions fail the test, so the suites behave inconsistently. One shared definition is wanted so all game tests behave the same way and fixes land once.

GamesG1G2Tests defines its own static Data accessor, a WaitFor loop that steps Host.FrameTime until a condition holds or asserts "timed out", and a Play<T> that boots, sets DeliveryToGameSceneData to practice mode with the given id, loads the game scene, waits for isPlayGameSchedule and then sets Engine.ThrowErrors. Its Dispose override turns ThrowErrors back off. The G4G5 copy of Play never turns on ThrowErrors, and the G3 copy doesn't either. So an exception in a game script fails the G1/G2 tests but is probably ignored in the others.

I'll move Data, State, Text, WaitFor, Play, AssertCounts and AssertTimeUpEnds into the EngineTest base as protected statics. Play will enable ThrowErrors, and the base Dispose will reset it before Engine.Reset. With that in place, this class drops its private copies and its Dispose override, and RightThenWrong keeps calling the inherited helpers. The other suites need the same cleanup, and Text has to name UnityEngine.UI.Text explicitly in the base. Then I need to rerun the G3 and G4/G5 tests, since they now fail on script exceptions that they silently ignored before.